Three menu fades misbehave. A scene fade given no duration never reaches its end colour, so it never reports its end. A texture fade that should bring its audio in silences the clip if the clip is already playing, when the clip should start over and be heard rising from silence. Clicking "new game" twice during its one-second fade starts two game sessions. I want a zero-length fade to finish on the next frame on its end colour. I want an audio fade-in to always be audible. I want a new game to start exactly once however often the button is clicked.

In SceneFader the fade loop sets the colour each frame from Tweening.Tween on elapsed over FadeDuration, and it probably stops only when that colour matches endColor. With FadeDuration at 0 the tween is probably divided by zero and never lands on the target. In any case a tweened value need not hit endColor exactly. So SceneFadeEnd may never fire. I will assign endColor outright once elapsed is no longer below FadeDuration, and keep the tweened colour before that. The last step then lands exactly and ends the loop. For a zero duration that happens on the first pass. Special-casing zero alone would leave the float-precision risk for ordinary durations, so I prefer this.

FadeTexture, in FadeIn audio mode, plays a clip that is not playing but calls Stop on one that is. The effect is that the fade is silent when music is already running. Calling Play in both branches restarts the clip, so the volume ramp from 0 is heard. The existing theory in MenuTests should gain a case where AudioClip is already playing before the fade starts, with the same ToOpaque and FadeIn arguments and expectations as the non-playing case.

StartNewGame.OnMouseDown adds CreateNewGameSession to SceneFadeEnd on every click. A second click before the fade ends therefore subscribes the handler twice and creates two sessions. Unsubscribing just before subscribing keeps the handler on the event only once. Having CreateNewGameSession unsubscribe itself keeps a later fade on the same fader from creating another session. A flag on the button would also work, but it would survive a reload of the menu and would not detach the handler, so I rather keep the event itself clean.

For tests, a zero-duration fade should count exactly one SceneFadeEnd after one step and leave TargetGUITexture.color at Color.clear. The new-game test clicks twice and records CurrentSession at fade end through its own handler. After the full run it asserts that the recorded session is either null or the final session, so no second session slipped in. It also checks that the existing checks on player count, level and date still hold.